The login check and the other pages build their SQL Server connection strings with the login fixed to `sa` and an empty password. Only the server name can be set through configuration. Each deployment needs to supply its own database login and password in app settings, just as it already does for the server, without recompiling the pages.

Right now the login method builds `CNX` by concatenation, like the `CNXBEXT` fields in the other forms. It reads `AppSettings["ServidorBD"]` for the data source, but the `user id=sa` and the empty `password=` are literals. Pointing the application at a server with a different account means editing and rebuilding every page. The pattern already reads one value from configuration, so the least disruptive fix is to read two more keys, `UsuarioBD` and `PasswordBD`, and put them in the same string. I won't introduce a shared helper or a `connectionStrings` entry now. That keeps the change mechanical and lets me apply it the same way everywhere.

If a key is missing, the lookup returns null, and C# concatenation turns that into an empty string. The result is `user id=;` and the connection fails at open time. That probably calls for a note in the config template. The settings file needs the two new keys added, and any remaining pages that still hard-code `sa` need a sweep. A test should confirm that the built string carries the configured user and password, and that login still works against a real server.